The NMEA decoder hands out every GSV sentence as its own message, so anything reading satellites in view sees only one page of up to four satellites at a time. When a receiver spreads its satellites over several GSV sentences, users get a partial constellation. A complete GSV set (same talker, pages 1 to N in order) should come out as a single message that holds all its satellites. An incomplete or broken set should give no GSV message at all, and the decoder tests need to pin this behaviour down.

The GSV builder parses one sentence into one GSVMessage and returns it at once. The mixed-sentence decoding test relies on that. It feeds "$GPGSV,2,1,08,..." alone and expects a message with NmrSV 4 and NmrInView 8. Downstream code, such as the loop over NmrSV in the GNSS device layer, has to cope with getting a fraction of the satellites in each message. I would rather fix this where the sentences are parsed than make every consumer merge pages itself. So the builder keeps the partial set between calls, appends each next page's satellites to it, and returns the message only on the last page, returning null until then. Consumers keep looping over NmrSV unchanged.

That breaks the existing fixture, because a lone page 1 of 2 will now produce nothing. I'll change that sentence to a complete 1-of-1 set, "$GPGSV,1,1,04,...", with its checksum updated to *7A, and expect NmrInView 4. The per-satellite checks on index 2 (PRN 12, elevation 7) can stay as they are, because the same four satellites are still carried.

The new test should prove the join directly. A three-sentence set of 10 satellites should yield exactly one GSVMessage, with NmrSV 10, NmrInView 10 and NmrMessage 3, and with gsv[9].PRN equal to 30 so the last page's satellites come out in order. It should also prove the failure path: the first and last pages without the middle one must give no GSV message, because a gap resets the partial set. The checksums on the new sentences must be correct, or the decoder will reject them before the builder ever sees them. A talker change or a different NmrMessage also drops the set, which further tests could cover later.